The strategy map's bottom menu on MapCanvas is wired button by button inside Slg(), while the same BottomMenuHandler menu in the event and information scenes goes through a shared helper. The two copies can drift apart as buttons are added or renamed. I want the map's menu wired by the same shared code as the other scenes, with its existing "_OnWin" hold still in place, so that a single place defines what the strategy menu exposes.

Right now SlgMenu takes a parent Transform and a path, and looks up the BottomMenuHandler itself with Child. That works for the scenes that keep the menu under "BottomCanvas", but Slg() finds its handler another way, through Canvas<BottomMenuHandler>("MapCanvas"). So it cannot call the helper and repeats the Click list by hand: Command, Opration, Division, Equipment, Employment, Infomation, Win, Turn, Save, Load, Qsave, Qload, System and the Help button. I don't want to add an overload for every kind of lookup. It is simpler to let SlgMenu take the handler that is already resolved and leave the lookup to each caller. The two existing callers then pass Child<BottomMenuHandler>(c.transform, "BottomCanvas"). SlgMenu also returns the handler, so Slg can wrap Canvas<…>("MapCanvas") inline and still keep m for Hold(m, "_OnWin", win).

Before I delete the hand-written list, I need to check that the shared body covers everything Slg bound. Save, Load, Qsave and Qload are probably handled by SystemEntries with the "menu/" prefix. The Win and Turn entries need a look in the part of SlgMenu I am not editing, because Slg wired them explicitly. If the helper's Help binding differs, the map changes too. A test should check that the set of paths and handlers registered for MapCanvas is the same as before, and that the event and information scenes still bind their BottomCanvas menus.